Every send in the client passes the server a bare number as its command ID. The battle, room and user managers all do this: 3285 for grabbing the banker in the Ox game, 900 for sending an expression, 700 for joining a room, and so on. The number tells the reader nothing about which message it is or which game it belongs to. It is also easy to mistype and hard to search for. Each send should say which command it means by name, using the per-game and platform command definitions. The bytes sent on the wire must not change.

Today each request method in BattleManager builds its protobuf message and hands SocketService.Instance.SendMessageToGameServer a literal integer. SendOxQiangZhuang uses 3285, the Ox add-score call uses 3280, Ox open-card uses 3295, the God status select uses 1273, the Runner discard uses 2280, the pass uses 1310, the SanGong ready uses 4350, the expression uses 900 and the word message uses 903. The same habit runs through the SanGong extension class, RoomManager and UserManager. They use 4295 for several operator requests, 710 and 720 for room start-ready and leave, 601 and 500 for verify calls. The integer is the only place that links a request type to the server's command table. Nothing in the call says whether 1310 is a God-game pass or something else.

The project already has named command enums, one per game plus a platform one: OxGameCmd, GodGameCmd, RunnerGameCmd, SanGongGame.SanGongGameCmd and PlatformCmd. I will replace each literal with the matching member, such as OxGameCmd.CMD_BATTLE_USER_QIANG_ZHUANG_REQ, GodGameCmd.CMD_BATTLE_PASS_REQ and PlatformCmd.CMD_EXPRESSION_SEND_REQ, cast to ushort because the send methods take that type. I could wrap each game in its own typed send helper or change the SocketService signature to take the enums. But the games use different enum types, and the parameter type is probably shared with other callers. A cast at each call site keeps the socket layer untouched and the change mechanical.

The main risk is choosing the wrong enum member, since that silently sends a different command. Each mapping depends on the enum member holding exactly the old literal, and I still need to check that for every member I use. I have to check each one against its numeric value: QIANG_ZHUANG must equal 3285, ADDSCORE 3280, OPEN_CARD 3295 and so on. I also need to watch which enum a call draws from. SendPass builds a GodBattlePassRequest, so it takes GodGameCmd. SendReady builds a SanGong request, so it takes the SanGong enum. The expression and word sends are platform-level, so they take PlatformCmd. Several games have a CMD_BATTLE_USER_ADDSCORE_REQ, with 3280 for Ox and 4280 for SanGong, so the qualifier matters. The cast to ushort has to hold every value without truncation. The largest literal here is 4350, which fits.

The same substitution goes into the SanGong extension methods, RoomManager's room lifecycle sends, UserManager's login-server and game-server verify and join calls, and the room config request. That way no bare command number is left in those send paths. Calls that use SendMessageToLoginServer get the same treatment. Response handlers stay as they are here. Whether they dispatch on numbers too still needs a look.

A test should pin down that each send method emits the same command ID as before. The simplest form asserts that each enum member's numeric value equals the old literal: 3285, 3280, 3295, 1273, 2280, 1310, 4350, 900, 903, and the ones in the other managers. A stronger test captures the ushort SocketService receives for each method and compares it against those values. That catches both a wrong member and a wrong enum type.